When an alarm table is dragged sideways by touch and the touch interaction ends, the table does not come back at the column it was scrolled to. The selection and horizontal position seem to fall back to an earlier state instead of holding what the drag reached. Users who swipe across a wide alarm table to reach a column such as the state column lose their place as soon as they lift their finger. The table should keep the selected row and the horizontal offset that the drag produced.

In the alarm table's scroll handling, the code calls FindRowAtOffset with wrapper objects for the index and the deviation. It then continues with its own local variables: relInd and relDev in one place, and selectionRow in the drag-end path. Those locals are never given the values the wrappers return, so SetFirstRowSelection and TryShowRow probably get stale values. In the other path, only targetRow is taken from rowEnd and selectionRow is left as it was. The lookup itself is probably correct; its output simply never reaches the callers.

The fix is to copy rowWrapper.value and deviationWrapper.value into relInd and relDev right after the lookup, and to copy rowStart.value into selectionRow next to the existing targetRow assignment. I could instead pass the wrappers straight into SetFirstRowSelection and TryShowRow. Assigning the locals is smaller, though, and it keeps any later use of those variables consistent. Both call sites need the same treatment, because either one alone would still restore a wrong offset on one of the two paths.

The test needs an alarm table with a second, selected state column and touch handling turned on through the event flags. It then scrolls by 310, which the scenario describes as 10 into the state column. It should assert that the selected row is 1 and Header.X is 10 right after the scroll. Then it toggles IsHovered on and off across cycles to simulate a touch copy starting and ending, and asserts the same row and offset again, so the restore path is pinned and not just the initial scroll.